In the list-view summary editor, checking "all computers" does not switch the list over to the summaries saved for all computers. The checked state still follows the rows saved for the current computer name. The editor should show what is actually stored for the chosen scope. Otherwise users see the wrong checkmarks and may save over the settings they meant to keep.

When the summary editor loads the saved rows that decide which available summaries start checked, it queries tListViewExSummary with a fixed condition, cRechnername = the current Rechnername with quotes escaped. Because of this, rows saved for all computers, which carry no computer name, are never matched. When the user ticks cbAllComputers, the list keeps showing the per-computer state, or falls back to the StdVisible defaults if no rows exist. I want the computer part of the WHERE clause to come from RechnerWhereSQL, which presumably gives "cRechnername is null" in all-computers mode and the escaped name otherwise. I am building on that existing helper instead of adding a second branch here, so the filter logic lives in one place. I still need to check that the helper does the same quote escaping and that toggling the checkbox reloads the list.

The test should fake the database so that only a SELECT from tListViewExSummary containing "cRechnername is null" returns a stored row, for nSummaryID 2 in list view 9. Ticking the checkbox is wrapped in MitJa, since a confirmation prompt probably appears. After that, lvSummaries must show both available summaries in order, with only "Anzahl" checked. This confirms that one row is still shown per available summary and that the stored row, not the StdVisible defaults, decides the checkmarks. INSERT queries return a key so that any save path does not fail.